Footers printed with the templates for deputy department head and deputy chief accountant come out wrong. Where a template uses ZAM_CHEF_FIO or ZAM_BUH_FIO, the output shows "ZAM_" followed by the head's or the chief accountant's name. It should show the deputy's name, taken from the NASTR_REPORT_ZAM_CHEF_DEP_NAME and NASTR_REPORT_ZAM_BUH_NAME settings. ZAM_BOSS_FIO already prints correctly. These signatures go on official budget documents, so the wrong person's name makes them unusable. The fix is needed in every printing routine that fills these footer tokens.

The footer builder fills the template with a chain of replaceCsIS calls, one token at a time. CHEF_FIO is replaced early, next to USER_DOL. BUH_FIO comes a little later in the same chain. ZAM_CHEF_FIO and ZAM_BUH_FIO are handled only further down, in the block marked for administration parameters. CHEF_FIO is a substring of ZAM_CHEF_FIO, and BUH_FIO is a substring of ZAM_BUH_FIO. By the time the longer tokens are processed, the shorter ones have already matched inside them, which leaves "ZAM_" plus the wrong name. The ZAM_BOSS_FIO / BOSS_FIO pair works only because ZAM_BOSS_FIO happens to be replaced first. One of the sibling routines already has a comment saying the CHEF and BUH pairs rely on how replaceCsIS matches.

The simplest fix is to move the ZAM_CHEF_FIO and ZAM_BUH_FIO replacements ahead of CHEF_FIO, right after USER_DOL, so that every longer token is consumed before its shorter suffix. I also considered changing replaceCsIS to match whole words only. That would touch every caller and token in the project, and tokens joined by underscores have no obvious word boundary. Reordering is local and follows the pattern ZAM_BOSS_FIO already uses. I also need to check that no other token overlaps this way: CHEF_DOL and BUH_DOL have no ZAM_ counterpart in these lists, so they can stay where they are.

The same ordering bug exists in the parallel footer and doc_name builders in the other printing classes. Each one needs the same move, and the comment in the doc_name builder should be updated to describe all three pairs. A test should render a template containing ZAM_CHEF_FIO, CHEF_FIO, ZAM_BUH_FIO, BUH_FIO, ZAM_BOSS_FIO and BOSS_FIO, each with a distinct setting value. It should check that every token resolves to its own value and that no "ZAM_" prefix is left over.